The download step in the upgrader builds its source URI in a single-use local variable just to pass it once to the async download call. The code should read more directly, with download behaviour, the target path and the error handling left exactly as they are.

Right now the download block in the upgrader wires up DownloadProgressChanged and DownloadFileCompleted on the client. It builds tempDownloadFile under the Windows Temp folder. Then it creates a local Uri called sourceUrl from downloadUrl, used only once, as the first argument to DownloadFileAsync. The variable adds a line and a name but carries no meaning beyond the argument itself, so I want to construct the Uri inline in the call.

Behaviour does not change. An invalid downloadUrl still throws from the Uri constructor at the same point, before the download starts. That exception still lands in the surrounding catch (Exception). Inlining the constructor also keeps the order of the event hookups ahead of the download start. Nothing else refers to sourceUrl in this block, but I should probably check the rest of the method before removing it. There is no logic to test here. At most I'd confirm that a malformed URL still reaches the catch path and a valid one still downloads to the temp file.